Looking up dots by name, collecting all dots with a given name, copying the global dots into a dots component, and serializing dot overrides all misbehave today. Each of them walks the dot list by index but ends up adding entries instead of reading them. These loops need to read the dot at each index without changing the list, so that lookups return the existing dots and serialization stays correct.

In each of these loops over a dot list (from `dotsCA.GetDotList()`, `globalDots`, or `dotsCa.GetDotList()`), the element at index `i` is fetched with `Add(i)`. The loop condition checks `i < Count()` on every pass, and the body then compares `dot.myData` to `name`, clones the dot, or checks `myId`/`myPosition` against `DotRegistry.FindById`. So the intent is plainly an indexed read. If `Add` really appends or otherwise mutates the list, the count may grow under the loop. That could mean an endless or wrong iteration, bogus entries in the component, and the serializer comparing the wrong objects. The list type probably exposes a `Get(int)` accessor, and that is what each call should be. I still want to confirm its signature and that it returns the same element type as the current call.

The fix is to swap `Add(i)` for `Get(i)` at every indexed access in this file. That covers the single-name lookup, the two multi-result lookups, the global-dot copy, and the serialization loop. I'm not switching to a foreach, because the list type may not be enumerable and keeping the loops as they are limits the scope. Any other callers of `Add(i)` used as a read elsewhere also need a check. A test should seed a dot list, run a name lookup, and assert that the matching dot is returned and that `Count()` is unchanged afterward. It should also copy the global dots and assert that the count in the component equals the global count.